The phone favourites screen can show a stale list when the user comes back to it, for example after changing favourites elsewhere. Tapping add-to-bag can also crash when no client session exists. The list should be current on every resume, and add-to-bag should not crash without a session.

Right now OnResume calls base.OnResume, sets the favourites header text and toggles the feature-disabled panel. It never asks the view model to rebuild its favourite table items. Whatever the view model built earlier is probably what the user sees after returning. I want ViewModel.BuildFavouriteTableViewItems called in OnResume right after base.OnResume, so the header text and panel logic are probably working from fresh items. Rebuilding on every resume may cost more than reacting to specific change events. It is simpler, though, and covers changes made on other screens.

The add-to-bag path subscribes CurrentSession_PropertyChanged through _clientSession.CurrentSession with no null check. If there is no session yet, or the session was cleared, that dereference throws. I'll subscribe only when CurrentSession is non-null. The detach code in LaunchConfirmationPopUp and OnPause still needs a look, to check that it handles a null session the same way. Tests should pin down two things: items are rebuilt on resume, and an add-to-bag tap with a null session does not throw.